The UI test helper only copes with one UI test per run. Once a second test runs in the same process, its awaited continuations never resume and it hangs until the timeout. Any test that clicks a button which opens a modal dialog, such as a message box or a folder picker, also stalls, because the click does not return until the dialog closes. I want many UI tests to run one after another, tests that can answer modal dialogs (including picking a folder), and timeout messages that say which forms were open.

Today `Run` starts a fresh STA thread for every test. It creates a host form kept out of the taskbar, runs the body from the form's `Load` handler, closes the form when the body ends, and joins the thread with a 120000 ms limit before rethrowing any captured error. `Click` calls `PerformClick` directly on the calling thread. This looks tidy, but it assumes each thread's message loop is independent, and on Mono it is not.

The cause is Mono's `WindowsFormsSynchronizationContext`. It posts to the first GUI thread that was created, not to the current one. In the first test that is the same thread, so everything works. In the second test, each `await` in the body posts its continuation to the first thread, which has already left `Application.Run` and ended, so the continuation never runs and `Join` times out. Changing the per-test setup cannot fix this. The only layout that matches Mono's behaviour is one long-lived UI thread for the whole run, with every test body running inside its message loop.

So I will create the host lazily, under a lock, on a background STA thread, so that it never keeps the test process alive. The getter waits on a `ManualResetEventSlim` that the form's `Load` sets, and `sHost` is assigned before `Application.Run`, so a caller never gets a form whose loop has not started. `Run` then `BeginInvoke`s an async action onto the host and reports the outcome through a `TaskCompletionSource`. The action is effectively async void, so its try/catch has to cover the whole body. Otherwise an exception would go to the loop instead of the test. The test thread waits on the task's wait handle with the same 120000 ms limit and rethrows the inner exception through `ExceptionDispatchInfo` to keep the original stack. The host is no longer closed per test, so each test must close the forms it opens. The ActiveCode tests already do this.

With the body on the UI thread, a synchronous `PerformClick` that opens a modal dialog would block the very thread that has to drive the dialog. `Click` therefore posts `PerformClick` through `BeginInvoke` and returns at once. The modal loop then runs on the UI thread, and the test's next awaits (polling with `Task.Delay`) continue inside it. On top of that I can add a helper that waits for a visible form whose `owner` field is a `FolderBrowserDialog`, sets `SelectedPath` and presses its `okButton`. The field names `owner`, `okButton` and, for diagnostics, `msgbox_text` on `MessageBoxForm` are Mono internals reached through reflection. They may need checking against the Mono version in use, and the `?.` keeps a missing `owner` field from throwing.

When something hangs, a bare timeout says little. Both the `Run` timeout and `WaitFor` will append a list of `Application.OpenForms` with their type names, a "(hidden)" mark for invisible ones, and the text of any message box. An unexpected modal dialog then shows up in the failure message itself.

Tests should pin down that two or more UI tests in one process both finish, that exceptions from a body surface as the test's failure, that a click which opens a message box can be answered without a deadlock, and that a folder dialog can be driven to a chosen path.